When a spreadsheet is imported on a machine whose culture uses a comma as the decimal separator (for example German), numeric columns get the wrong precision and scale. The decimal point is never found, so decimal data is typed as if it had no fraction. Column type guessing should give the same result, for example NUMERIC(6,2) for 123.5 and 1.25, whatever the current thread culture is.

The import helpers size numeric columns by formatting each value with Convert.ToDouble(...).ToString() and searching for '.'. The same pattern sits in IntegralDigits, FractionDigits, the maxRight computation for the OleDb rows and decimalSize for the EPPlus sheet. Because ToString() uses the current culture, under de-DE 123.5 becomes "123,5". IndexOf('.') then returns -1, so IntegralDigits counts the whole string, FractionDigits gives 0, and the index-based sizes fall to the "no point" branch. I could search for NumberDecimalSeparator instead, but then every caller has to agree on which separator applies. Formatting with CultureInfo.InvariantCulture keeps the '.' search and the comments' 123.45 examples correct. Each file needs a using System.Globalization. I have to fix all four call sites together, or the sizes will disagree.

The test writes an xlsx with a header "n" and the values 123.5 and 1.25. It switches the thread culture to de-DE and asserts that the PostgreSQL native type is NUMERIC(6,2): three integral digits, two fraction digits and the point. It restores the culture in a finally block so other tests are not affected.